The boss's sequence code is hard to follow because many nested types, fields and helpers have short, meaningless names. Examples are the slam helper class, the lab object it keeps a reference to, and calls such as the one that stops motion or the one that sets knockback. The same nested runner class is also named differently in different files of the partial SequenceLab. I want these renamed to descriptive names that are consistent everywhere they appear, so the slam, warp and hop logic can be read and tuned without guessing. Behaviour must stay exactly the same.

Right now the slam logic lives in a nested class called `mb`. Its `Step(q)` method poses the boss frame by frame. It reads and writes state through a field `bpw`: `slamFrame`, `slamArmed`, the kit `k` with its `HeroPos`, `Body`, `Mover`, `Touch` and `Health`, and calls `bpw.bmx()` and `bpw.bnr(true, ...)`. It poses drawings through `bpy(...)`. Other nested helpers in the same file point at an `lj` and call `bnp`, `bnc`, `bhy` and `bib`. From how they are used, `bmx` stops motion, `bnr` toggles knockback with a reason string, `bnp` and `bnc` return drawing offsets, and `bib` checks whether a beat draws a given drawing. The names give none of that away. The comments ("the bnr call", "bnc gives the drawing's centre offset") are doing the job the identifiers should do.

Beyond readability, the runner type is split across files of the partial `SequenceLab`, and its pieces use different names: `lj` here, `RunState` in another file. Partial class pieces only combine when their names match. So the runner has to carry one name everywhere, and that name also has to match its callers, such as the warp helper and the teleport builder that reach it through a field. I am picking `Runner` for the class, `run` or `lab` for the back-references, `Slam` for the slam helper, and verb-like method names: `Place`, `KillMotion`, `SetKnockback`, `SeatOffset`, `FrameOffset`, `ArcAimOffThrow`, `Draws`.

I am doing a pure rename and not restructuring at the same time, for example by pulling the slam's `run.k` chains into locals. The slam's frame bookkeeping is delicate. There is the early lock at `appear + lockLate`, the `readOnOut` single read on frame 0, the `floorAt + SlamStun` pose switch, and `slamArmed` clearing at `hit + (half > 0f ? live : 1)`. A rename-only pass lets me check each edited line mechanically against the old one. Any behavioural change would be lost in the noise.

The edges are the cross-file references. `SlamFrame` reaches into `slam.run.k.ClampX` and `slam.hx`, so it must follow the field rename. `HoldFrame`, the gravity helper and the pose helpers hold `Runner lab` and call `lab.KillMotion()`, `lab.SeatOffset` and `lab.FrameOffset`. The other files need matching edits too. The `RunState` partial becomes `Runner`, and `RunBeat` becomes `Apply`. The teleport builder `TeleBuild` becomes `Hop`, and its `run` and `args` fields are accessed as `lab` and `a`. `DrawOffset` is folded into `FrameOffset`, and the warp helper's `bpm`, `bpn`, `bpo`, `bpp` and `bpq` get names too. Before folding `DrawOffset` into `FrameOffset`, I need to confirm the two take the same arguments and return the same offset. If they differ, merging them would quietly change placement.

Some references stay as they are in this pass, for example `scope.bpr` reached through `lz`. Only the method called on it changes to `KillMotion`. The compiler will catch any call site I miss, because an old name left behind will simply fail to resolve. That makes a clean build the main safety net. Renaming each method definition in the same pass as its callers matters for the same reason.

For testing, the key thing is that the slam produces the same frame sequence as before. That covers the teleport-in pose on frames 0 and 1, the pinned hidden phase with gravity zeroed, the target read at the early lock frame, the dive heights indexed from `appear`, the stun-then-antic landing poses, contact damage held off until `hitLate` frames after landing, and `slamArmed` clearing on the same frame as before. A frame-by-frame comparison of pose names, positions and the armed flag over one full slam would pin this down. The same check applied to the warp-to-landing and hop sequences would confirm the `FrameOffset` merge changed no offsets.